On the recipient form, the Add and Edit modes hide the "show update" checkbox and are meant to move Save and Cancel up into its place and shrink the form. The pixel positions are fixed, so at higher DPI or other scaling the buttons land wrong or get clipped. This layout should hold at any scale.

Right now both the Add and Edit setup paths hide chkShowUpdate and then set btnSave.Top and btnCancel.Top to a literal 392 and Me.Height to a literal 454. Those numbers only match the design-time layout. When the form scales, for example for DPI or font autoscaling, the checkbox and buttons move but the literals don't. The buttons then sit at an unscaled position and the form height cuts them off or leaves a gap.

The fix is to take the slot from the checkbox itself. I shrink Me.Height by the current gap between btnSave.Top and chkShowUpdate.Top, then put both buttons at chkShowUpdate.Top. The order matters. The height delta has to be computed before btnSave moves, or it comes out zero. I could scale 392 and 454 by a DPI factor, but that copies what the framework already did to the controls. Reading the live positions stays right whatever the scaling is. The same change goes in both the Add and the Edit paths. A test should open each mode at 100% and at a larger scale and check that the buttons line up with where the checkbox was and stay fully visible.